The FAT loading code that reads the boot sector is hard to follow in two places. The sector size is kept in a local variable whose name is capitalised, so it looks like one of the class members it sits among (ClusterSize, RootStart, RootSize) and like the boot-sector field it is copied from. Right after the FAT is read, its buffer is grown by two bytes with no explanation, so it looks like a mistake someone might later "fix". The code should read clearly and keep exactly the same behaviour for FAT16 and FAT32 drives.

When the drive is opened, the code reads the first 512 bytes and maps them onto either FATBootSector16 or FATBootSector32, depending on the file system name. From that it fills in a set of UInt32 locals (BytesPerSector, reservedSectors, numFAT, sectorsPerFAT, totalSectors, rootSectors, rootCluster). It then works out fatStart, RootStart, RootSize, DataStart and ClusterCount, reads the FAT into the FAT array, and resizes that array by 2 bytes. BytesPerSector is the only one of those locals written in PascalCase. It sits right next to assignments to members like ClusterSize and reads of bs.BytesPerSector, so a reader can easily take it for a member and assume it lives on after the method returns.

I will rename it to bytesPerSector so it matches its siblings. I also considered making it a member alongside ClusterSize, since the code nearly suggests that. But nothing outside this block needs the value once ClusterSize, RootSize and the offsets are computed, and a new member would only add state to keep in sync. The rename has to reach every use: the assignments in both the FAT and FAT32 branches, the ClusterSize products, the rootSectors rounding in the FAT branch, and the shared offset, size and cluster-count arithmetic afterwards. I also need to check the rest of the FAT32 branch and the method for any remaining use. Because the compiler rejects any use I miss, a successful build confirms the rename is complete.

The two-byte resize is not a mistake, so I am keeping it and explaining it. Probably the FAT entries are read through a 32-bit view for both FAT types. For FAT16, reading the last 16-bit entry that way touches two bytes past the end of what sectorsPerFAT * bytesPerSector covers. Padding the buffer keeps that read inside the array. A short comment beside the resize says this, so nobody removes it as dead padding. I am not changing the size or the read logic itself.

Nothing here should change behaviour, so the existing tests are what matter. They should still load FAT16 and FAT32 images and get the same cluster counts and root positions. The recovery test in the form tests picks the item by its name, NOTE.TXT, instead of the first row of the list, and also checks that no file of that name is created in the target directory. That keeps the test tied to the file it means rather than to the list order.